Fade tweens on an animated component survive it. When the object is disabled or destroyed, or enabled several times, old tweens keep running and call back into a dead or reset component. Movement-destination callbacks can also fail when the entity was never assigned. Lifetimes should be tied to the component.

Right now OnEnable builds a fresh `_alphaTween` with `DOTween.To`, a 0.1 s delay, `SetAutoKill(false)` and a paused start. It never disposes of the tween it replaces. Because auto-kill is off, every enable after the first leaves an orphaned tween in DOTween that still points at `SetAlpha` and this instance. The disable/teardown path flags `_listenersEntity` for destruction but leaves the tween alone, so a stale fade could still fire after the object is gone. I kill any existing `_alphaTween` before rebuilding it in OnEnable, and again in the teardown method. The null-conditional covers the first enable, when no tween exists yet. I also update the summary so it says the tween is killed and rebuilt.

`OnPlayerMovementDestinationChanged` reads `_myEntity.hasPosition` after only checking `isActiveAndEnabled`. If the listener fires before `_myEntity` is assigned, that read probably throws. I add a null check on `_myEntity`.

The quest panels get the same treatment: their tweens are killed in OnDestroy, and one panel also flags its entity for destruction and removes its `Opened` subscription there. Tests should show that repeated enable/disable cycles leave no extra live tweens and that a destination callback with no entity returns quietly.